Two user-facing problems need fixing. In the multi-satellite profile list, dragging one row onto another reorders the rows, but the moved row does not display correctly: its later columns are not laid out in the same row as its first cells. The row should move intact, with every cell in place. Separately, the "Raw data handling" setting appears in both the main menu and the Options dialog, and the two can disagree. Whichever place the user looks at should show the current state, and saving Options should persist and keep that same state.

The drag-and-drop in the multi-satellite form's profile list probably takes the dragged ListViewItem out of lstProfiles and puts it back at the index under the drop point. The text order comes out right, but the moved item's subitems are probably not re-laid out in its new row, so a later column such as SubItems(5) reports bounds whose Y differs from the row's own Bounds.Y, and the row is drawn without those cells. The cause still needs a look in the drop handler. Moving the same item instance around is the likely fault, so I plan to rebuild the row with all its subitems at the target index, or to reorder in a way that makes the ListView lay the row out again. Patching the drawing code would not fix the layout itself.

For raw data handling there are two controls: RawDataHandlingToolStripMenuItem on fMain and chkRawDataHandlingTS on fOptions. The Options form probably sets its checkbox only when it first loads, and saving probably writes the INI without updating the menu. So after the menu is toggled, reopening a reused Options instance shows stale state. I want one direction of truth. The menu item's checked state is the live value, and the checkbox follows it whenever the menu changes, not only when Options is shown. Save writes the value to the TSA section, key RAW, and sets the menu. Re-reading the setting from the INI on every Show would also miss the live case.

The edge cases both come from the default form instance being reused. Options may have been shown and cancelled before the menu changes. The menu may also change while Options is hidden after a save. Cancel must not push the checkbox back onto the menu.

The tests pin both behaviours. For the list, I drop item 1 onto item 0 by calling OnDragDrop with a point inside row 0. I assert that the names in column 1 are swapped and that every row's SubItems(5).Bounds.Y equals its Bounds.Y. For the setting, I load temp copies of EBSpro.ini and StreamReader.ini, then show Options and cancel. I then check the menu and reopen Options, and the checkbox must be ticked. After Save, the menu must still be checked and the INI must hold "True" under TSA/RAW. Unchecking the menu must then clear the checkbox right away.